Tests that open forms behind a permission check, or forms that take a document number from the company's number series, cannot get past those points today. The test database helper only sets up a company and a user. That user has no permissions, and the company has no number series. I want tests to be able to give the test user specific permission codes, loaded the way a real login loads them, and to create number series for chosen modules. Then those forms can be tested the way users actually reach them.

The TestDb module can already do two things. Ac creates a database, saves a company and a user, and fills in the login form. Deger runs a parameterised statement on Module1.baglanti and returns the first value. Nothing writes to TBLYETKI or TBLNO for the test company. So any form that reads a permission code, or looks up a series by Modul and Sirket_Kodu, probably refuses to open or fails to produce a number. Deger works for INSERTs too, because it simply returns Nothing when there is no row, so both new helpers can be thin loops over it.

For permissions, I insert one TBLYETKI row per code, with KodV '1', the test user's code and the test user's name. Setting in-memory flags would drift from production, so instead I call FrmGiris.Yetkileri_Getir with the user code afterwards. That is the same loading step the login runs. For series, each module gets one TBLNO row for SirketKodu. Kod1 is '1', Ayrac is '.', Kod2 is 0 and Kod2_Basamak_Sayisi is 6. The series is the initials of the module's words, so a test can predict the generated number. Module names must be single-spaced, because an empty word breaks Substring(0, 1). The company save in Form1 also gets an 'ISLEM NO' row, with an empty series and Kod1 '0', so real companies have that series too.

A test should check that a permission-gated form opens only after its code is granted. It should also check that a numbered form takes its series from the module initials.